Starting the game from the player start leaves nothing running. Arc's script loading does nothing, so none of the commands, the map generator or the camera exist. The player start then has no main menu, no map and no music. Starting should bring up the same main menu over a freshly generated map, with default preferences and the menu theme playing, so the game can be played and tested without a scene.

Right now Arc.LoadScripts breaks out at once, and RunScripts runs straight after it. The static fields Arc.DataCommand, Arc.UICommand, Arc.MapGen, Arc.CameraControl and the rest are probably expected to be filled by a scene. Started from a bare object, as the player start does, they stay null and RunScripts has nothing to drive. I'll make LoadScripts add each command component to Arc's own game object and assign the matching static. Keeping them all on one object is simpler than building a hierarchy that nothing depends on. MapGen must exist before the camera, because CameraControl.Awake reads its Camera and Arc.MapGen. So I create the "Main Camera" object last, give it an orthographic Camera first and then add CameraControl.

Before returning I let one frame pass. That frame runs UICommand.Start, which makes the UI camera RunScripts relies on. Whether other Start methods depend on order within that frame still needs a look. A test should start the game and check several things: the NewGame, Load Game, Options and Exit captions show, FKBanner exists, MapGen has trees, default sound, music and resolution load, "FK Theme (Menu)" is playing, and the engine logs no errors.